The coin-balance dialog subscribes to the store's currency-balance-changed event and never unsubscribes. Every instance stays hooked to the static event after it is destroyed, and its dead handlers pile up and keep running. The dialog should stop listening once it is destroyed, so stale handlers no longer build up.

In Start, LifeDialog adds an anonymous lambda to StoreEvents.OnCurrencyBalanceChanged and never removes it. The comment admits this and depends on the currentBalance null check to avoid touching a destroyed Text. Because the event is static, each destroyed dialog leaves a closure behind that still holds the component. Each balance change then runs one more dead handler per dialog destroyed. An anonymous lambda cannot be taken off the event later, so I store it in a field of type System.Action<VirtualCurrency, int, int> as I subscribe. OnDestroy then removes that same delegate.

Subscribing in OnEnable and unsubscribing in OnDisable would be the other option. That would change behaviour for a dialog that is hidden but still alive, because it would miss updates. Start and OnDestroy keep the current lifetime. If Start never ran, the field is null, and removing null is harmless. I keep the null check because it costs nothing. MonetisationDialogScript, CreditsManager and NotificationManager follow the same subscribe-and-forget pattern and get the same fix. A test should create and destroy the dialog several times, raise a balance change, and check that no handlers from destroyed dialogs run.